In the SQL execute routine, the local flag that records whether the query threw is called `debug`. That name is misleading, because it has nothing to do with debugging. It decides whether an invalid affected-row count is reset to 0 or left as the error value. Rename it so that readers understand the error path, and keep the behaviour unchanged.

Right now the command gets its connection and transaction from `m_db`, then runs inside a try. If the query throws, the catch sets `debug = true`, logs the error with the command text and sets `m_numAffectedRecords` to `Utils.INVALID_VALUE`. Afterwards, if the count still equals `INVALID_VALUE`, it is reset to 0 only when `debug` is false. So the flag only means "the query failed". The name `debug` hides that, and it suggests a diagnostic switch that someone might flip by mistake. Calling it `failed` makes the later check read naturally: the -1 is kept only on failure.

This is a rename only, so the conditions and assignments stay the same. The same cleanup pass removes redundant casts and unused locals in neighbouring files. A test should pin down two cases: a query that throws leaves the count at `INVALID_VALUE`, and a successful query whose count is still invalid ends up at 0.